The StandardView files in the Dratara.Daldefen.Application.Views.StandardView namespace carry long lists of unused using directives. These pull in WinForms, DevExpress and presentation namespaces that have no place in application-layer view contracts. Trim each file to the imports it actually uses, so that real dependencies are visible and layering stays honest.

This file starts with a long block of usings. Among them are System.Windows.Forms, System.Drawing, several DevExpress grid, editor and utility namespaces, Dratara.Presentation.Utils.Helpers and Dratara.Presentation.WindowsForms.StandardView.Core. The declarations in this namespace look like view interfaces. From the shape of the sibling files, they probably need only collections, System.Data, DevExpress.XtraEditors.Controls, the StandardView core, the domain entities and the WorkMode enumerations. The extra imports were probably copied from the WinForms implementations. They make this layer look dependent on UI assemblies.

I keep System.Collections.Generic, System.Data, DevExpress.XtraEditors.Controls, Dratara.Application.Views.StandardView.Core, Dratara.Daldefen.Domain.Entities and Dratara.Daldefen.Domain.Enumerations.WorkMode, and drop the rest. I do the same trim across the sibling StandardView files. Where a file references nothing outside its namespace, every using goes. I change imports only, with no code edits.

The risk is an extension method or attribute that resolves only through a removed namespace. The test is simply that the solution still builds cleanly with no new warnings. Any file that fails to compile needs its one needed using restored, not the whole list.